Pressing back on a storyboard screen should run that node's own unwind segue, not a plain pop. Games depend on the segue event to react to navigation. An exit on a storyboard that has no parent should also leave the current screen in place rather than break.

The test I want covers the navigation back press. A pushed storyboard node should unwind through the segue its node defines, which is "POP_A" in the design storyboard. A generic pop would skip that segue, so listeners on OnNavigationSegue would get nothing or the wrong identifier. Separately, "Pop" on the root is an exit segue, and this storyboard has no parent to exit into, so the visible controller must stay the root. The storyboard-side handling of both cases still needs a look. The other change adds TransitionIn and TransitionOut on the view controller, which fade a controller in place with its transition callbacks. That probably supports showing or hiding screens without a segue.

The test should check several things. The exit without a parent leaves the root visible. After the push and 30 frames of FrameLoop.Run, NavigationControllerBackPressed fires exactly the "POP_A" segue. Afterward the root is visible again and the storyboard reports one view controller.